The hazardous-occurrence model keeps DirectCauses and RootCauses as plain strings. Consumers have to parse those strings to get the structured question-and-answer data that the causes actually represent. Both properties should carry the cause questions as typed, structured items.

In this HazOcc model, DirectCauses and RootCauses are declared as string data members. Their neighbours, such as Description, HroId, ReportTitle and VesselId, are simple scalar values. The causes are different: they are a set of answered questions. A flat string either forces callers to serialise and deserialise them by hand or loses their structure. The contracts already define HazOccQuestions under EvraTo.Contracts.Custom.HazardousOccurrences, so I'll type both properties as List<HazOccQuestions>. I won't introduce a parallel model class. I'll write the type fully qualified rather than add a using, to match how related contract changes reference types elsewhere.

Both properties stay [DataMember], so serialisation carries the list across the wire. Anything that assigned or read these properties as strings, such as mappers, services and views, will stop compiling and probably needs adjusting. A null list is an edge case readers should tolerate. A test should round-trip a report with several direct and root cause questions and check that they come back intact and in order.